AIManager has unclear and misspelled names. The police spawner is called SpawnPoPos, the spawn helper is Sapwn, and the drivables backup field is drivebackUp. The API should be renamed to readable names, and every caller, including the city tests, should keep compiling and behaving the same.

AIManager exposes a public SpawnPoPos(int) that spawns police. GameManager calls it with 2 on each wanted-level increase, and the city tests call it with 1 to put a cop in the scene. The name is unclear, and the class has the same problem elsewhere: a private Sapwn helper and a drivebackUp field. I'm renaming the public method to SpawnPolice. This is a straight rename. Adding a wrapper and keeping the old name would leave the misspelled API in place, which is the thing I want to remove. While I'm in the class I'll also tidy the redundant float casts and the named `value:` arguments to SetActive, and do the same in BillboardManager.

Because SpawnPolice is public, every call site has to change or the build breaks. That includes the two spots in CityTests: the scale/pitch check for id 1 and the wanted-level scenario that reads Cop() right after spawning. The tests themselves still need to prove behaviour is unchanged. A cop spawned through SpawnPolice should still pick up the current scale, and Cop() should still find it. Other callers of SpawnPoPos, including any scene or reflection references, still need a look.